An enemy that touches the mop character can break the game in two ways. If the enemy has no player reference, for example because the player object isn't tagged as expected, the attack throws a NullReferenceException. Repeated contacts also keep re-triggering the attack, and bumping into other enemies during the retreat restarts it, so one hit can turn into a chain of attacks. Each contact should produce exactly one attack and one clean retreat, and a missing player should never raise an exception.

Right now AttackPlayer assumes player is assigned. The debug log calls Vector2.Distance on player.position, and later it calls player.GetComponent<MopController>().SetControl(false). Both of these dereference player with no check. When the player can't be found, say because the MopController object isn't tagged the way the lookup expects, the log line alone throws before anything else happens. Apart from that, AttackPlayer has no guard against running again while the enemy is already retreating. Continued overlap can therefore fire it repeatedly. It calls StartDead on every AnimatedDead and starts another StartRetreat coroutine each time.

The fix I'm making is small. AttackPlayer returns early when currentState is EnemyState.Retreating. Because StartCoroutine runs StartRetreat up to its first yield right away, the state is already Retreating by the time the first call returns, so any later contact is ignored. The log prints a fallback string when player is null, and SetControl is only called when player exists. I'm not making a missing player an early exit. The AnimatedDead effects and the retreat should still happen, and the test expects Retreating afterwards. The enemy-vs-enemy branches in both the trigger and collision handlers also get the same not-Retreating condition. Without it, a brush against another enemy mid-retreat overwrites retreatDirection and starts another retreat.

The test needs to untag the MopController object so the lookup fails. Then it spawns an enemy right next to where the player stands and waits briefly. It should assert that the state is Retreating and that no NullReferenceException appears in the output. I'd also like a check that repeated overlap doesn't stack retreats, though that is harder to observe.